On the score screen shown after death, and on the final-score screen, the score label should read as the localized label followed by " : " and the run's score, for example "score : 250". Today the number does not come through that way reliably, so players cannot trust the score they see.

In ScoreMenu, both the normal score view and the final-score view set scorebtn.textKey ("score" or "final score") and then call SetTextLocalized(" : " + StateSaver.SCORESTRING). The suffix is the score string, which must not be looked up or altered as a localization key. The one-argument call probably handles the suffix in a way that does not leave the label as key plus untouched number. SetTextLocalized already seems to take a second argument that changes how the suffix is treated, so I will pass true at both call sites rather than build the string myself and bypass localization. The exact meaning of that flag in the button class still needs a look before I rely on it.

Both branches need the same fix, because the final-score path builds its label the same way. The other buttons, exitbtn with "credits" for example, have no dynamic suffix and keep their current call. A test should load a cave level, set the score to a known value such as 250, kill the player, and assert that some on-screen text equals "score : 250" exactly. The same test should check that a better score is saved as the local highscore. The final-score branch deserves the same exact-text check.